When a shop test continues a save a second time, or after another world is already running, the old world's kept objects and update entries linger and interfere with the new one. Each continue should start from a clean scene, and cleanup should work whether or not a world is running.

Today ContinueAt points Engine.DataPath at the test data folder and then runs Host.Setup and Continue, so any world already running stays alive. Its Services, Rendering and Player(Clone) objects survive and compete with the new ones. Dispose tears these down, but it passes whatever GameObject.Find returns straight to Destroy. I want ContinueAt to call Dispose first, so it must also work when nothing is running. I'll skip any name that Find does not return. Calling Dispose also ends in TestBed.NewScene, which resets the engine. I'm dropping the explicit DataPath assignment and assuming that reset, or Host.Setup, restores the path. That still needs a look.

There is a second leak. If a scene was never reset, its UpdateManager entries outlive it. So NewScene will create its own "Update Manager" object before loading the empty scene, and the scene change will destroy it along with those stale entries. A test should continue twice in one run and check that exactly one player and one set of services exist. It should also check that Dispose passes when no world is running.